Our ECF 4.0 court-filing code uses the wrong names for the OASIS schemas. The generated message classes and the helpers that read filing requests use "PelsaVex" .NET namespaces. The XML namespace URNs use "pelsavex-courtfiling" where the standard says "legalxml-courtfiling". As a result, requests from portals that follow the standard probably do not bind to our types. Our receipts also advertise a messaging profile code that no counterpart recognises. Everything should follow the OASIS LegalXML naming, in both the URNs and the matching code namespaces, and the filing behaviour should otherwise stay the same.

Today the eFile helpers in the partial Static class reach every ECF type through Oasis.PelsaVex.CourtFiling.v40. They do this with two using directives and with fully qualified names in almost every signature: RecordFilingRequest, RecordFilingResponse, MessageReceiptMessageType, PersonType, CaseParticipantType, ChargeType, DrivingIncidentType and CaseTypeSelectionType. CreateFilingResponse also hard-codes SendingMDEProfileCode as "urn:oasis:names:tc:pelsavex-courtfiling:schema:xsd:WebServicesMessaging-2.0". The generated classes carry the same "pelsavex-courtfiling" segment in their XmlType and XmlRoot namespace attributes.

The real problem is in those URNs. XmlSerializer matches element namespaces exactly. A RecordFilingRequest written against the published ECF 4.0 schemas uses "legalxml-courtfiling", so its elements would most likely not bind. That would leave CoreFilingMessage and the rest null or missing, and our receipt names a profile that does not exist. Fixing the URN strings is the part that changes behaviour on the wire.

I could change only the attribute strings and the profile code and leave the .NET namespace as PelsaVex. Callers would then compile untouched. I would rather rename the namespace to Oasis.LegalXml.CourtFiling.v40 as well, so the code mirrors the schema it serialises. Otherwise the next person reading "PelsaVex" next to "legalxml-courtfiling" has to wonder which one is right. Using aliases or a shim namespace would keep the mismatch alive, so I am not adding one. The DocumentType alias to Niem.NiemCore.v20 is unrelated and stays as it is, as do the Niem.* references.

Because this file mostly uses fully qualified names rather than the imports, each occurrence has to be updated, or the build breaks. That covers the return and parameter types of CreateFilingResponse, GetOverrideCourtTypeCode, GetCompliances, GetCustodyLocation, GetCitations, RequestId, DocumentFiledDate, DocumentSubmitter, GetWarrants, GetWarrantCharges, GetCharges, Defendants, OtherParticipants and the booking, OBTS and reference-number getters. It also covers the driver-licence helpers on PersonType, the EcfHelper.GetCourt call, the DrivingIncidentType pattern match, and the CriminalCase case labels. Nothing in the logic should move. CaseCourt is still filled only when a core filing message exists, speeds are still read only for a driving incident, and the switch still only collects charges for criminal cases.

Beyond this file, every generated schema namespace has to be renamed along with its XML URNs. That includes CaseQuery, CaseListQuery, AppInfo, Core, Payment, Message and Citation. The BMCMS processor also has to change where it takes RecordFilingRequest, PaymentMessageType and calls EcfHelper.GetCaseType and GetCaseAugmentation. Other consumers probably reference these types too, so I still need to search the whole solution for any remaining "PelsaVex" or "pelsavex" strings. That includes config files, WSDL and sample XML, because a stray URN would fail silently at runtime instead of at compile time.

A test should deserialise a sample RecordFilingRequest that uses the standard "legalxml-courtfiling" URNs. It should assert that CoreFilingMessage is populated and that helpers such as RequestId and DocumentSubmitter return the expected values. A second test should serialise the output of CreateFilingResponse and pin the exact SendingMDEProfileCode string and the element namespace. It should also confirm that CaseCourt stays null when the request has no core filing message.